Plugin URLs containing query strings are mangled. When a user saves a URL with "&", the edit box and the stored descriptor end up holding "&amp;". The URL should be kept exactly as typed and still be written correctly to the XML config.

Today, when the URL field is non-empty, the dialog trims the text and replaces every "&" with "&amp;". It writes that back into mTextUrl.Text and into mDesc.Url. The workaround exists because the config writer assigns values through InnerXml, which parses the value as markup, so a bare "&" or "<" throws an XmlException. The escaping leaks into the UI and the descriptor. If the user saves twice, it probably becomes "&amp;amp;". It also only covers "&", not "<".

I'd rather fix this at the point of serialization. The config writer should use InnerText, which stores the value as plain text and escapes it when the document is written. Then the dialog only trims. The Uri validation comment no longer needs to mention escaping order.

Values that other callers already escaped by hand would now be escaped twice, so those callers still need a check. Tests should cover three things. A URL with "&" and "<" must round-trip unchanged. Saving twice must not grow the text. Relative URLs must still be rejected.